The harmonic bar graphs in the PDF report can be coloured wrongly. Each order's bar should be plain green when the saved result's judgement is PASS or not available, split into green and golden at the warning level when it is WARNING, and shown in pink above the limit when it is FAIL. The colours must follow the judgement actually stored in the result file, or the report misstates compliance.

In the bar-drawing code, mm holds an order's judgement and decides the colouring. Order 1, a zero limit (mv not above 0), and PASS or ERR judgements fall through to a plain green bar. Otherwise the bar is split: green up to mx, then a golden warning part when mx < mv (clamped to mn unless the judgement is WARNING), then pink from mv up when the judgement is FAIL and mv < mn. All of these tests compare mm against HC3Const.eJudge. But mm is probably filled from the data-conversion library's result, which uses KhaDataConv_JudgeResultEnum. Nothing guarantees the two enums share numeric values, so a FAIL or WARNING from the file can be taken for something else and drawn in the wrong colour.

I will compare mm directly against KhaDataConv_JudgeResultEnum. Its NA value takes the place of the old ERR check, and PASS, WARNING and FAIL map to their library counterparts. I could instead convert the library value into eJudge first, but that adds a translation table that can drift, and it is only needed if this code also gets judgements from somewhere other than the library. That still needs a check, as do other places that compare library judgements with eJudge. The nearby comment still says ERR, which now means NA. A test should write .hr3 files whose orders are judged PASS, NA, WARNING and FAIL, generate the report, and check the fill colours of each bar.